The constant used to flag a deactivated record is named `zeroValue`. The name says what the number is, not what it means. Code that deactivates admins and soldiers, lists deactivated soldiers, or builds inactive fixtures in tests reads as "set to zero" rather than "mark inactive". It also pairs badly with the existing `Active` constant. I want the inactive state to have a name that states its meaning, used the same way everywhere, with no change to the stored value or behaviour.

Today `Constants` defines `Active = 1` next to `zeroValue = 0`. The second one is used as the "not active" marker for `Is_Active`. It is assigned when an admin or soldier is deactivated, filtered on in `listOfAllDeactiveSoldiers`, and passed in the tests as `is_active:` or as the state of related `Leave` and `Sport` records. A reader has to know that zero means inactive. The name also invites reuse for any unrelated zero, which would tie two meanings to one constant.

I am renaming the constant to `Inactive` and keeping its value at 0. That way nothing stored in the database or compared at runtime shifts. Because it is a `const int`, the old name cannot stay alongside as an alias without keeping the ambiguity, so every reference has to move in the same change. The admin deactivation, the soldier delete action in the controller, the deactivated-soldier query and the fixtures in this test file all need updating. Any other use of `zeroValue` in the project still needs a look, to confirm each one really meant "inactive" and not just a literal zero. If one didn't, it should get its own name or a literal rather than `Inactive`.

The tests need no new assertions, only the renamed constant. The deactivated soldier and "Ali Deactivated" should still be excluded from the lists and search results. The inactive leave and sport records should still be ignored. Those existing expectations staying green shows the rename kept behaviour unchanged.